The event editor can already count text matches per event through its search logic, but there is no way to use it from the UI. I want a Find entry in the Edit menu that opens a search window. It should list each event with a hit and its match count, and select the matching event in the editor, so people can locate text such as "boss" across a chapter's events.

The editor exposes Search(text, options), which returns per-event counts. The existing test checks it directly: with IgnoreCommented true, "boss" counts 1, and with it false, 2. Nothing in the UI calls it. I plan to add an Edit_FindToolStripItem under the Edit menu that opens an EventSearchForm. That form has a SearchTextBox, a FindButton and a ResultsListBox, and it reuses the same search, so the window and the API cannot disagree. The window should ignore commented lines by default, so "boss" gives one result. Each result line reads like "Ch1-E; 1 results". When a hit is found, the editor's ControlListBox selection moves to the matching entry. The main form probably needs to be wider, going from 884 to 984, to make room for this.

The test already digs through MainMenuStrip to click File_SaveToolStripItem. Clicking a second menu item the same way would duplicate that chain, so I'm pulling it into a small MenuItem(form, name) helper and using it for both clicks. The test sets ControlListBox to index 1 before opening Find. That way, asserting index 0 afterwards proves the search moved the selection and did not just leave it alone. It locates the window through Application.OpenForms, so the form has to be shown modelessly, and exactly one instance may be open. The test also pins down the exact result-line text and the default that skips commented lines.